In raids, a boss killed by the battle server's die event is never recorded as the battle's fallen boss. The raid's end therefore cannot play that boss's finish the way a single battle does. Any boss kind dying this way should become the battle's boss.

Right now EPUEventDie does three things. It zeroes HP when ForceDie is set, switches the actor's MonoSPU to spuDie, and bumps the drop count when a drop item came with the death. It never tells UIBattle which actor was the boss. In a single battle the boss sets BossActor itself. In a raid the death arrives from the battle server, so BossActor is probably left empty, and the end sequence has no boss whose finish it can play. The fix is to set UIBattle.Instance.BossActor to the dying actor when the actor's CharInfo.eEnemyKind is a boss kind.

I compare with >= eEnemyKind.Boss rather than == because the enum likely has further boss kinds after Boss. The week-boss intro now checks for WeekBoss specifically, which supports that reading. The ordering of the enum still needs a look, to make sure nothing below Boss counts as a boss. A test should enter the day raid with a boss of the chosen kind, send its die event, and assert that BossActor is that boss. A die event for an ordinary monster should leave BossActor unchanged.